Opening the Legion Store from the user control can crash the app or fail silently. SkipWebLegionStore is async void, so any exception after its await escapes the click handler's try/catch and goes to the dispatcher. Examples are a failed user-code request, a response with no data, or Process.Start failing. When that happens, the whole UI can come down. The method should handle its own failures the way the other screens' async void helpers do: swallow them quietly in normal use, and show the exception text when the test switch is on.

Right now SkipWebLegionStore builds a UserCode_Request, sending an empty string when FullUserInfo.access_token is null. It awaits UserCodeAPI.GetUserCode. On a success status it builds the URL_LegionStore address with the user_code and starts it with Process.Start. Otherwise it shows the server message with "！" appended. Nothing in it catches anything. Because the method is async void and the caller does not await it, the caller's catch only sees exceptions thrown before the first await. Failures after the await go to the synchronization context instead: the await itself faulting, responseUserCode or its data being null, or Process.Start throwing. In WPF those probably end up as unhandled dispatcher exceptions.

I could make it async Task and have the click handler await it. But the sibling screens are being fixed differently: GetVerifyCode, ProcessConfirmTradeInfo and ProcessUserRegistInfo each wrap their own body in try/catch. I'll do the same here so the pattern stays consistent and the event wiring doesn't change. The whole body goes inside the try, including the token setup and the success/failure branching, with that logic left as it is. The catch shows ex.ToString() only when Config_Common.Get_KeyValue("TestSwitchFlag") equals "True". Otherwise it does nothing. I'm assuming that is the project's debug convention, which I should confirm against the other catch blocks. The doc comment also needs to say that the method catches its own exceptions.

Edge cases: a null response or null data should now be caught rather than crash. A non-success status still shows the server message. With the flag off, a failure produces no feedback at all. I accept that for consistency, but it is worth noting. A test should stub GetUserCode to throw, or to return null data, and check that no unhandled exception reaches the dispatcher. It should also check that a success response still launches the built URL and a failure response still shows the message.